The common base class for core objects is still called prideDex. The name is unclear and does not fit the ot-prefixed naming used elsewhere (otNotificationCenter, otMutableArray, otInt64). Rename it to otObject across the codebase so the hierarchy reads consistently, with behaviour left unchanged.

In this settings class, otDeprecatedSettings derives from prideDex. Its empty HandleNotification override takes prideDex for the sender and the data. When a setting changes, it types the notificationData local as prideDex, assigns the otMutableArray of changed otInt64 ids to it, and posts "SettingsChangeEvent" through otNotificationCenter. The code works; the problem is the base type's name. I am treating this as a pure rename rather than adding an alias or a thin subclass. A second name for the same root type would leave two spellings in use and invite drift. Every override of HandleNotification has to match the base signature exactly, so each subclass changes in the same step: the library collections, history, annotations, daily reading, content sync, the datasource, otApplication, and otManagedDataManager.

Casts such as "as prideDex" also change. The doc comments that name the old type should probably be updated too. The rename has to be complete, or the build fails on signature mismatches. Nothing changes at runtime, so there is no new logic to test. The main check is that the solution compiles with no remaining references to prideDex. Beyond that, existing tests should show that notification delivery still works, for example that a "SettingsChangeEvent" still reaches otManagedDataManager with the changed ids as otObject data.